The DXF export step always reports "Đã xuất N đối tượng DXF ra: path", even when the Rhino export command fails. The info output should say the export failed for that path, so users don't assume a file exists when it doesn't.

Right now the code selects the converted objects and calls RhinoApp.RunScript with "_-Export" plus two Enter presses. It ignores the return value and then unconditionally adds the success message with ids.Count and the path. RunScript returns a bool telling whether the command ran. So a failed export, such as a bad path or a cancelled prompt, still shows as a success. The fix is to use that bool directly. On true I keep the existing success line. On false I add a failure line naming the path.

I prefer this to checking File.Exists afterwards, because an older file at that path could give a false success. The skipped-objects message should still be added in both cases, since it describes the conversion and not the export. A test should check that a failing RunScript gives only the failure line and never the success line. It should also check that the skipped count still appears.